The catalog dialog pages no longer compile. The query-string helpers appear to be a type now rather than a namespace, so the existing imports of them fail. Fully qualified references that start with ZenvaLix also appear to resolve to the wrong place from inside ZenvaLix.Web.UI. The dialogs, including the product-relation dialog, need to build again and keep reading the same query-string values and resolving the same services.

This file imports ZenvaLix.Presentation.Web.QueryString as a namespace. That import stops working once QueryString is a class, because a type cannot be imported with a plain using. I'll switch it to using static. That keeps its nested members, such as Catalog, reachable without touching every call site. The second problem is the dotted names. There is probably a namespace ZenvaLix.Web.UI.ZenvaLix, since one sibling dialog file declares ZenvaLix.Web.UI.ZenvaLix.Catalog.Dialogs. If so, an unqualified ZenvaLix.Something written inside ZenvaLix.Web.UI.Catalog.Dialogs binds to that inner namespace first. I'll anchor the affected references with global::. Here that means the Product parameters of CreateProductRelationInternal, ISecurityService in UserIsAllowToAddRelations, and QueryString.Catalog.ParentCategoryId. Renaming that inner namespace would touch far more code, so prefixing is the narrower fix.

None of this should change behaviour. UserIsAllowToAddRelations still looks up the category from ParentCategoryId and throws InvalidOperationException when it is missing. The same import and global:: treatment is needed in the other dialog and edit pages that use QueryString, and some may also need a missing ZenvaLix.Security.Default import. The whole solution should be built to catch any remaining unqualified ZenvaLix references. A test should pin down that the project compiles. It should also check that ParentCategoryId and the relation permission check still read the same query-string value as before.